Wiping the profile does not fully reset unlocks. Currency and level progress are cleared, but weapons and hats bought earlier come back, because the previously saved list is read again when the reset state is written. Separately, a saved weapon hash or hat index that no longer matches anything loads as a null entry in the unlocked collections. After a wipe, only the starting weapons and starting hats should remain unlocked, and stale saved entries should be dropped when loading.

In the reset routine I clear UnlockedWeapons and then call SaveUnlockedWeapons. The existing comment says that this call reloads the starting weapons and the saved string before it writes. So every weapon still in the saved string returns, and the wipe undoes nothing for purchases. Hats behave the same way through UnlockedHatCollection and SaveUnlockedHats. I could rewrite the save methods so they stop merging, but their reload-then-write behaviour is probably relied on elsewhere, and changing it there is riskier. The smaller fix is to delete the saved key, SaveDataDefines.UnlockedWeapons and SaveDataDefines.UnlockedHats, just before each save call during the wipe. After that the merge can only bring back the starting items. I'll update both comments to say this.

On load, the weapon path adds whatever GetWeaponObjectForHash returns. The current comment leans on SaveUnlockedWeapons skipping nulls at write time, so a stale hash still leaves a null in UnlockedWeapons in memory. I'll add a weapon only when the lookup succeeds. For hats I'll also check that the (HatDescription)hatInt conversion is non-null before adding it. The tests need settings with _allWeapons populated so that lookups resolve. They should pin down two things. After a wipe and a reload, only the starting shoota and the starting hat are unlocked, with no bought slugga or bought hat. Unlocks should also survive a normal save and restart.